The btp_IsAssignableTo type checks for PostalAddress and the related wrapped types let an exception escape to the native caller when given a zero or freed handle. They should report the failure to the host and return false, like the other exported entry points.

Right now btp_IsAssignableTo for PostalAddress calls GCHandle.FromIntPtr(obj).Target and tests it with "is", with nothing around it. A live handle to some other type gives false, and a null Target also gives false. But a zero or already-freed handle makes FromIntPtr throw, and that exception goes straight across the I1-marshalled native boundary. It is never passed to ExchangeHost, and the caller gets no neutral answer. The same bare pattern is in the sibling wrappers: PostalAddressCategory, AssociatedPerson, the VCard types, PropertyDescriptor and SortConditions.

I'll use the try/catch shape the wrappers already follow. A PyInterruptContextException returns false without being reported. Any other exception goes to ExchangeHost.ReportException, then returns false. I'm not adding a special check for IntPtr.Zero, because that would miss freed handles. A test should pass IntPtr.Zero and expect false plus one reported exception. A live handle should still give true or false from its type.